Password recovery through security questions accepts a reply that covers only some of the questions the member was asked. This happens on both the client login page and the shop (Autoregistro) login page. Recovery should go ahead only when the member has answered every question that was put to them. Otherwise they should get the message "Por favor responda todas las preguntas de seguridad."

Today `getUserQuestionsServer` builds the question list and returns it to the browser. Some questions are pruned along the way, because the loop with `i--` drops entries, so the set probably varies with the member's stored data. `validateSecurityQuestionsServer` then loops only over the `opts` the client posts back. The server keeps no record of which questions were asked, so it cannot tell that some were left out. Both methods are static page methods without session enabled, which keeps each call stateless. Recomputing the question set at validation time would repeat the selection logic and could give a different result. I'd rather remember the keys that were actually returned.

My approach is to turn on `EnableSession = true` on both WebMethods. In the getter I store the list of question keys in session, keyed by `"PreguntasSeguridad" + identifyUser` so each member's questions stay separate. The validator throws if that entry is missing, which covers an expired session or a validation call with no preceding question request. It also throws if any stored key has no matching answer. Extra answers are not rejected here. The same change has to go into `ShopIniciodeSesion` in Autoregistro.

A test should use a member with a birth date, phone and mobile stored, check that the questions come back with keys 1, 2 and 3, and check on both pages that a single answer throws while a full set returns the RecuperaPasswordCliente.aspx URL.